In the passthru handlers for the selected and active slideshow media files, a local variable called newImage actually holds the control's current media folder, not an image. The misleading name makes the re-rooting logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

When PassthruSelectedSlideshowMediaFileText or PassthruActiveSlideshowMediaFileText changes, the handler records the new text in the matching _InternalProperty field. It then calls GetCurrentPath, takes only the file name of the passed-through path and combines it with that folder. The result goes into SelectedSlideshowMediaFile or ActiveSlideshowMediaFile. The local holding GetCurrentPath's result is named newImage, which reads as if it were the image path. It is really the folder the file name is re-rooted under. I will rename it to currentFolder in both handlers. That matches the existing comment about re-rooting under this control's media folder, and it fits the other renames going on alongside, such as FormattedDateTime to FormattedBatteryStatus and isRunning to useFallback.

This is a rename of a method-local only, so nothing outside these two blocks refers to it. The change-detection check, the use of Path.GetFileName and the Path.Combine order all stay exactly as they are. Existing behaviour is the thing to pin down. A passthru of "x\y\pic.png" should still yield GetCurrentPath() combined with "pic.png". Setting the same text again should still be ignored.